The UI test page builds its picker, item-relation and RTF fields by handing them the network state service. The property types don't actually use that service. For the single- and multi-select pickers, an extra constructor accepts it only to ignore it and quietly look up the app's event aggregator itself. Those constructor overloads are misleading, and they leave two ways to build the same field. The test page should create these fields the same way real screens do, with the app's event aggregator, so the awkward overloads can go.

Today the test page passes NetworkStateService into SingleSelectProperty, MultiSelectProperty, ItemRelationProperty and RtfProperty. For the two pickers, this lands in a special overload documented as "a field not bound to the event bus (UI test page)". That overload discards the network state service and chains to the real constructor with AppContainer.Container.Resolve<IEventAggregator>(). The dependency named in the signature is not the one actually used. The overload exists only to serve this page, and it pulls the DI container and the NetworkStateService namespace into model classes that otherwise don't need them.

I'm deleting those overloads from the picker properties. The test page then resolves the IEventAggregator from the app container and passes it explicitly. I'm doing the same for ItemRelationProperty and RtfProperty, whose constructors probably take an event aggregator now as well, though I still need to confirm their signatures. I could keep the shims and just rename the parameter, but that would preserve a test-only entry point in production models. Moving the container lookup up into the test page keeps the service-location in test scaffolding. I still need to confirm that the AppContainer.Resolve<T> helper the page calls exists and behaves like Container.Resolve.

The page resolves the aggregator once per field. That is fine only if IEventAggregator is registered as a singleton, so every field shares the app's bus, and the registration needs a check. Any other caller of the removed overloads would stop compiling, so a project-wide search is needed. A test should pin down that the test page still constructs all four field kinds. It should also check that the pickers' view models publish and receive on the same aggregator the rest of the app uses.